When a tweak's background job (for example the tree wind one) throws, the completion handlers still read e.Result as if the work had succeeded. That crashes the app or shows a wrong checkbox state. A failed job should be reported, and the UI should not be left stuck or wrong.

Two completion handlers run for the tree wind tweak. In worker_GetStateCompleted the code casts e.Result to bool and sets ChkTreeWind from it. The other handler clears InProgress, calls TryEnable, and then passes e.Result to Ui.CreateFader. When the DoWork code throws, BackgroundWorker stores the exception in e.Error, and reading e.Result throws a TargetInvocationException wrapping it. Either handler can then blow up on the UI thread. In the state handler that also skips setting ControlStates.TreeWind, so TryEnable may never enable the window.

I'll add a shared Ui.Failed(e) helper. It probably reports the error and returns true, and the other tweak handlers will use the same pattern. In the apply handler I keep the InProgress reset and TryEnable before the check, so the UI recovers, and return early before the fader. In the state handler I only skip the checkbox assignment, and still mark ControlStates.TreeWind and call TryEnable. A test should throw from the worker and check that both handlers finish without an exception, that the checkbox is left unchanged, and that the controls become enabled again.